Clearing the post-sharing selection (for example by calling Clear on the selected items) fails to put the selected users and groups back into the list of available items. This is unlike removing them one at a time, which works. After a clear, the user should be able to pick those items again.

The collection-changed handler in PostSharingViewModel treats Remove and Reset the same way: it loops over e.OldItems and adds each one back to AvailableItems. A Reset notification, which is what Clear raises on an ObservableCollection, carries no OldItems. So the handler sees null instead of the items that were removed, and they never return to AvailableItems. A Reset does not say what was dropped, so the view model has to remember that itself.

I'll keep a private snapshot list of the selected items. I refresh it from SelectedItems after every change, before RaiseIsSharedChanged. For Remove or Reset I use e.OldItems when it is present and fall back to the snapshot when it is null. This keeps the per-item path unchanged. The test should select the user, clear SelectedItems, and assert the user is back in AvailableItems.